The preview service only hands out WPF frames scaled to the exact requested size. Texture previews, which also get cached to disk, need a preview that fits a target size and leaves smaller images at their own size unless upscaling is asked for. When the file can't be read, the result should be empty rather than an error.

Today the interface offers GetPreview(fileName, Size), which returns a BitmapFrame built from GetThumbnail at the requested size. That always stretches the image to the request, so a small texture gets upscaled, and the result is a bare frame rather than a preview object. I add an overload that takes an IntSize and a bool allowUpscale, documented to fit the file into the size and to return null on unreadable files. I keep the old signature because other code probably still calls it.

The implementation reuses GetThumbnail with NEW_RAW_READ. When upscaling is off and the data fits within both dimensions, it asks for Size.Empty, which probably keeps the native size. It wraps the result in a BitmapPreviewImage. The interface file needs the Common.Infrastructure.Images using for IPreviewImage. Tests should cover a small image with and without allowUpscale, a larger image being fitted, an image equal to the size on one side, and a null result for an unreadable file.